The calibration code and the real-time data acquisition loop have casts that do nothing: a typed null passed as the channel list to the eload setpoint call, integer literals cast to int before being turned into the DMM header strings, and the ticks-per-sample value cast to long before it goes to the data store. They make the code look as if a conversion is happening when none is. This is noise that analyzers flag. I want these casts gone, with exactly the same behaviour: the same eload setpoint, the same header numbers in the DMM data, and the same raw data stored.

Today the eload step calls SetEload with the current in milliamps, EL1, CV mode and step disabled. For the last argument it passes null cast to List<EloadChannels>. When the DMM data is written, the branches add 19, 18, 21, 22 or 23 as strings, depending on the channel and the coil sign. Each literal is first cast to int, which it already is. In the acquisition loop, both the single-chunk path and the indexed-chunk path pass TicksPerSample to AddRawData wrapped in a long cast. None of these casts changes the value that reaches the callee, so the only problem is readability and analyzer warnings.

The fix is to drop the casts and keep the arguments as they are. The risks sit in overload resolution. A bare null only binds the same way as the typed null if SetEload has no competing overload whose last parameter is also a reference type. I need to check the controller's overloads before relying on it, and if there is an ambiguity the compiler will flag it. For TicksPerSample, the cast is redundant only if the property is already long, or widens implicitly to the parameter type of AddRawData and no other overload would then be picked. If it turned out to be a floating-point type, removing the cast would either fail to compile or change the truncation, so I need to confirm its declared type. The int literals carry no such risk, because 19.ToString() produces the same text as ((int)19).ToString().

Because behaviour must not change, a test should pin down what already matters. The DMM header strings for the five listed channel and coil combinations should stay 19, 18, 21, 22 and 23. The eload should get appliedCurrent times 1000 with a null channel list. AddRawData should receive the chunk's ticks-per-sample value unchanged on both acquisition paths.